In PartsAttachment, the guard flag is called isActive, but it actually records that the part has already been placed and the task has advanced. The name reads the opposite way and invites misuse. Rename it so it states its real meaning, with no change in behaviour.

Right now PartsAttachment keeps a private bool, isActive, and Update only does work while it is false. Once the part comes within 0.5 units of attachedPart, the code advances the task. It bumps GameManager.instance.currentTask, calls activatingTasks, disables the component and sets the flag so this happens only once. "Active" suggests the component is still live, but the flag flips to true exactly when the part is done. A reader could easily invert the check. isPlaced says what the true state means.

This is a rename only. The flag is private, so no other code can refer to it, and the declaration, the guard and the assignment are the only uses to update. The same muddled naming shows up in DummyPointer1's isTrigger, which becomes isSnapped so the two snap scripts read alike. Behaviour must stay the same. A quick play-through should still show one task advance per placed part.